The notification-building code in this file carries redundant casts that make it harder to read and trigger analyzer warnings. In several places a value is cast to a type it probably already has, and some results are both hard-cast and then passed through "as" to the same type. I want these redundant conversions dropped so the code reads plainly and the warnings go away, with no change to what the user sees or how IDs are computed.

The loop over incoming news passes `(int)item.Id` into `GetNewIdForNews` and assigns the result back to `item.Id`. Since the result goes back into the same property, `Id` is probably already an int, so that cast does nothing. Casting `item.UserId` is a different matter: its type is unclear, so I keep that cast. In the branches where `results.Count == 1`, the code builds `Skud`, `FoodTransaction` and `BillReplenishment` objects with `((T)results[0] as T)`. The hard cast either succeeds or throws, so the trailing `as T` can never change its result and adds nothing. A single hard cast keeps exactly that behaviour: a wrong type still throws into the surrounding catch, as it does now. I prefer the hard cast over the "as" form because switching to "as" would turn a type mismatch into a null and a later NullReferenceException.

The same kind of tidying is going into the request sender, the colour view model and the tabbed page. It is purely syntactic, so nothing else depends on it. There is no behaviour to pin down beyond what existing tests already cover. A sanity check should confirm that the generated strings for SKUD entries, food transactions and replenishments, and the derived news ids, stay identical for a single-result response, and that the build no longer reports redundant-cast warnings in this file.